The explanation test in the jobs tests opens the function-explanation popup from the options screen three times. Each time it repeats the same steps by hand: click the options' explain button, wait for the popup to appear, pause briefly, then press a button on it. Two of these copies are near duplicates, and one differs slightly in form, so any change to how the popup is reached would have to be made in three places. The goal is for the test to reach the popup the same way every time, with the steps written once and easier to read.

Right now the test opens the options, takes its `leftTab` field and then its `_btnFunctionExplain` field, and clicks that button. It then waits up to 30 ticks for `run.Find("FunctionExplainPopup")` to return something, idles for 2 ticks, and clicks either `btn_ExplainLobby` or `btn_Gold` on the popup. The first time, it stores `leftTab` in a local `left` and declares `dynamic popup = null`. The later two times inline the field lookups and reuse that same `popup` variable. So all three follow one sequence that was copied and pasted, and the only thing that changes is which popup button gets clicked afterward.

The fix is to put the sequence into a local `Func<dynamic>` inside the test. It opens the options, clicks the explain button, waits for the popup, idles, and returns the popup it found. Each call site then becomes a single click on a button of the returned popup. I'm choosing a local lambda over a static helper next to `JobsCTests.Press` because it needs `run`, and nothing outside this test uses it. Keeping it local also keeps the comment describing it next to where it is used. The lambda keeps its own `shown` variable, so the shared `popup` variable and the `left` local are no longer needed. I should check that `popup` is not read anywhere else further down this test before I drop it.

The behaviour has to stay exactly the same. The wait limit stays at 30 and the idle stays at 2, the `Assert.True` now runs inside the lambda, and `run.OpenOptions()` is called fresh on every call, just as the inlined versions already did. The first site used to fetch `leftTab` before clicking and now fetches it as part of the same expression, which makes no difference in order. The assert that fails inside the lambda still fails the test, though the stack trace will now point into the lambda. `Func` needs `System`, which this file probably already imports, but I should confirm that.

No other code needs to change. The test itself is the check: it should still reach the lobby explanation, then the gold explanation, and finally the gold center on the second gold visit. The existing assertions on `con_LobbyExplain`, `widget_LobbyGold` and `GoldCenterController` stay as they are.